The connectivity check in FacebookAPI keeps its web request in a local variable named `Ping`. That name reads like a type and clashes with Unity's own `Ping` class, which makes the coroutine confusing. Give it a clear lowercase name without changing how the check behaves.

Right now the coroutine first checks that `Application.internetReachability` is not `NotReachable`. It then builds a GET `UnityWebRequest` with a 10 second timeout and yields on `Send()`. If `error` comes back empty it sets `Connected` to true, and afterwards it disposes the request. The logic is fine, but the local is called `Ping`. It is capitalised like a type, and it probably shadows `UnityEngine.Ping` in this file. A reader can easily mistake `Ping.timeout` or `Ping.error` for static members of that class.

I'll only rename the local to `probe` and update its four uses. I'm leaving out other tidy-ups the code hints at, such as wrapping the request in a `using` block or moving off `Send()`, so this stays a pure rename with no change in behaviour. The variable is local to the coroutine, so nothing else needs to change. The existing expectations should still hold: `Connected` becomes true only when the request finishes without an error, and it stays false on a timeout or failure.